When I log out of Main and back in from Avvio with another operator code, the Cydetro panel that is already open keeps the old code. Reading the plugged device fails with "wrong operator" until I replug it. The new code should take effect on the device at once, without a replug.

Today Gestore on Cydetro is an auto-property. Setting it only stores the value, and the device object MyCydetro keeps its own CodiceGestore. Main's visibility handler also skips Cydetro panels and updates only the Bi and Js ones. So the new code probably reaches the device only when connectionElapsed builds a new MyCydetro on the next plug. I'll give Gestore a backing field and, in the setter, push the value to MyCydetro.CodiceGestore when MyCydetro is not Nothing. The value is a Long and CodiceGestore takes 32 bits, so I'll carry the low four bytes through BitConverter. After an unplug MyCydetro is Nothing, and connectionElapsed still hands the stored code to the new device object.

Main has to set Gestore on the Cydetro panel when it is shown again. While I'm in Main, choosing a profile again leaves the panel it made earlier still there. That one should be disconnected and disposed so it no longer shows or polls. The tests should check three things. After reopening with 777, cy.MyCydetro.CodiceGestore is 777. A read succeeds both with the device still plugged and after a replug. "gestore_errato" appears only once.